Boss event classes and several helpers hard-code Valheim prefab names, the player-count radius of 200, the "EventCompleted>" message marker and the "(Clone)" suffix as string and number literals scattered across files. The names are also cryptic: "GoblinKing" is Yagluth, "gd_king" is The Elder, and "Skeleton_NoArcher" versus "Skeleton" hides which is the warrior and which the archer. A typo in one copy fails silently, because a null prefab just skips a spawn wave. I want these values defined once under readable names. Behaviour must stay exactly as it is today.

In YagluthEvents the base constructor receives "GoblinKing". Between them, the three event actions look up prefabs by literal names: "Skeleton_NoArcher", "Skeleton" and "Skeleton_Poison". Each also computes a spawn count from PlayersHelper.GetPlayersInRange with a literal 200f radius, multiplied by two. The same pattern repeats in TheElderEvents, DragonEvents and EikthyrEvents. The event-completed marker string is built in one place and parsed in a patcher elsewhere. The clone suffix is written twice in the string extensions.

The problem is not a bug in behaviour. It is duplication combined with opaque names. Nothing ties the sender's "EventCompleted>" to the receiver's StartsWith check, so changing one and not the other would quietly break sync between clients. GetPrefab returns null for an unknown name, and every caller null-checks the result, so a misspelt prefab drops its wave without any error. Having the radius typed out in every action invites drift if someone tunes difficulty in one boss only.

I'll add a single Constants class with nested groups. Bosses holds Yagluth, TheElder, Dragon and Eikthyr. Units holds SkeletonWarrior, SkeletonArcher, SkeletonPoison, GreydwarfNest and Drake. Top-level members cover DifficultyRadius, EventCompletedPrefix and ClonedPrefab. The group names describe the in-game creature rather than the prefab identifier. That is the point: Yagluth's events read as "warrior" and "archer", not "NoArcher" and plain "Skeleton". I considered pushing the radius into PlayersHelper as a default parameter. I'm not doing that, because other callers of that helper might want a different radius, and an explicit constant keeps the call sites honest.

Each constant's value has to match the literal it replaces exactly. SkeletonWarrior is "Skeleton_NoArcher" and SkeletonArcher is "Skeleton"; swapping those would invert the waves. Drake maps to "Hatchling". DifficultyRadius is 200f. EventCompletedPrefix has to keep the trailing '>'. The patcher still splits on '>' and takes the last segment, so the prefix and the split character must stay consistent. The per-event multipliers (×2 here, ×3 in the dragon's third event) stay inline, because they are per-event tuning rather than shared values.

The other files change alongside this one: the remaining boss event classes, the message patcher, the event code that broadcasts completion, and the string extensions. A test should pin the constant values to the original literals, especially the two skeleton names and the prefix. It should also round-trip the clone helpers, with RemoveCloned(AppendCloned(x)) returning x. Finally, it should check that a message built from the prefix and an id is recognised by the patcher's check and yields that id.